Two loops in the framework code have misleading variable names. In the network interface enumeration, the loop over each adapter's unicast addresses calls each item "adapterProperties", though it is a single unicast address entry. In plugin loading, a collection of loaded assemblies is called "files". Readers have to stop and work out what these variables really hold. The names should match their contents. Behaviour must not change.

In the network enumeration code, each adapter's IP properties are fetched, and the loop walks `UnicastAddresses`. The loop variable is named `adapterProperties`. The code then reads `.Address` from it to skip anything that is not IPv4 InterNetwork, to skip "127.0.0.1", and to fill `Ip`. So the variable is one unicast address entry, not the adapter's properties. I'll rename it to `unicastAddress` and update all three places it is used. The filter and the construction of `NetworkInfo.Interface` stay exactly as they are. In the plugin loader, `files` is an `ICollection<Assembly>` filled by `Assembly.Load`. It sits right next to `pluginFiles`, which really does hold paths, so the name is easy to misread. `assemblies` is the clear choice. Its loop variable is already `assembly`, so the second loop reads naturally.

I'm only renaming, and going no further. Both variables are locals inside their methods, so no code elsewhere depends on these names, and nothing else needs to change. I'll leave the odd whitespace before the closing parenthesis of the unicast loop alone, to keep the change to a pure rename. Nothing new needs testing. The existing behaviour should hold: loopback and non-IPv4 addresses are still filtered out, and plugin type discovery still walks every loaded assembly. A successful build with unchanged results is what confirms it.